The tree view misbehaves in three ways. The parent-record filter can drop other conditions when it is combined with them. The edit link is missing or wrong for records whose key is in the edit-page key list. Search bindings on non-tree pages look up the wrong attribute column. Tree and list pages should filter, link and bind correctly.

Three separate defects sit in TreeViewI. The parent-only condition is built as "X is null or X = ''" with no parentheses. When it is probably joined to other predicates with AND later on, precedence makes the OR swallow them, so wrapping the whole expression in parentheses is the fix. The edit-page branch checks sEditPageKeys.Contains(strEditPage), but that collection holds keys, so the test should be against strKey. The search loop always reads search_attrib_id. That is only right when key is "TREE"; for other keys the name column search_attrib_name is wanted. The existing fallback to search_attrib_id when the value is empty stays, and the bind column then reuses sAttribid instead of re-reading search_attrib_id.

I compare key.Trim() against "TREE" so stray padding doesn't break it. A test should check three things. A parent query combined with another filter returns only rows that match both. A record whose key is in sEditPageKeys gets an edit link. A non-tree search binding resolves through search_attrib_name, and falls back to search_attrib_id when the name is blank. The related CategoryView ordering changes need a separate look.